In the intro dialog, the objective icon comes out with the wrong width whenever its width is derived from its height, so it looks squashed or stretched. Also, the player character is not always put back where it was when the dialog closes, leaving it misplaced afterwards.

When sizing the objective icon from its height, the code sets the width to height divided by aspectRatio. If aspectRatio is width over height, as the name suggests, the width should be height times aspectRatio. Dividing gives the inverse proportion, so any non-square icon is distorted. A square icon hides the bug because the ratio is 1. I'll switch to multiplication and keep the int cast and the height unchanged. The other branch of that if/else should probably be checked for the matching form.

For restoring the character, the guard currently checks that _originalCharacterPos is not Vector3.zero. That is a poor sentinel, because a character whose saved position really is the origin is never restored. The saved parent is a better signal that state was captured, so I'll check that _originalCharacterParent is not null. I still need to confirm that the parent field is set wherever the position is saved and cleared after restoring. A test should cover a non-square icon's width and a character saved at the origin being restored.